In the USB charge setting window, the two methods that set the AC and AC/DC radio button background images, RadioACOrDcImg and RadioAcOrDcOverImg, keep their image paths in locals named strpath, strpath1 and strpath2. The names say nothing about which image each one holds, so anyone checking which picture a button gets has to look back at the file name in the declaration. That makes mistakes in the image choice easy to miss. The locals should be renamed to match the images they hold, and each button should show exactly the same image as it does today.

Both methods build absolute image paths from strPath plus a file under the img folder. Each then branches on RadioAC.IsChecked == true, wraps one path in a BitmapImage inside a fresh ImageBrush, and sets that brush as the Background of RadioAC and of RadioACDC. In RadioACOrDcImg, strpath is select_disable.png, strpath1 is unselect_disable.png and strpath2 is unselect_normal.png. In RadioAcOrDcOverImg, strpath is select_over.png and strpath2 is unselect_over.png, and there is no strpath1. The numbered names hide which state each branch picks. That matters most in the over method, where the else branch gives RadioACDC the select image. To confirm that, you have to map strpath back to its file name.

I'll name each local after its file: strSelectDisable, strUnselectDisable and strUnselectNormal in the first method, and strSelectOver and strUnselectOver in the second. I considered inlining the concatenation at each use, or pulling the paths out into shared fields. Inlining repeats strPath plus the literal at every call site. A shared field changes scope and gets read at a different time than the local does now, which is more than a naming fix needs. A local rename keeps the code's structure and the order in which it is evaluated the same.

The main thing to get right is that every use maps to the same file as before. In the first method, the checked branch must still set select_disable on RadioAC and unselect_disable on RadioACDC. The unchecked branch must still set unselect_disable on RadioAC and unselect_normal on RadioACDC. In the over method, RadioAC gets select_over when checked and RadioACDC gets unselect_over. When unchecked, the two swap. I'm not changing that branch logic, even though the first method's unchecked branch leaves RadioACDC on an unselect image, which looks odd. Whether it is intended needs a separate look. The new names are only locals, so callers and other files are unaffected. I should still check that neither name clashes with a field in the class.

No behaviour changes, so a test only needs to confirm that it stays the same. For both IsChecked states and both methods, the test should check that each button's Background is an ImageBrush whose BitmapImage UriSource matches the expected file under strPath. Those assertions should pass identically before and after the rename.